Assigning ABC codes has several faults. When an element's category lacks the ABC parameter, binding it starts a second transaction while the caller's transaction is already open. Structural column location marks get their data but never appear in the success list. An unexpected error leaves the transaction hanging. The required-parameter check accepts a name that is only the tail of a longer parameter name. A stacked-wall entry without its "*#...#" tail is processed anyway. Each case should report honestly, change only what succeeded, and flag malformed lines as the import by type does.

The element loop already runs inside the method's own transaction, trans. When Class1.HasParameter reports a missing parameter, the code calls InsertParametrABCTransaction, which probably opens its own transaction and returns a TransactionStatus. Starting a transaction while another is open on the same document is likely to fail, so binding fails exactly when it is needed. The structural column location mark branch has the same problem: setABCOnlyDataStorage returns a TransactionStatus that goes into ts2 and is ignored. Because result stays false, those elements never reach the success list even when the write works. My fix is to use variants that run inside the open transaction and return a bool: one for binding, which throws the same per-element exception when it fails, and setABCOnlyDataStorageWithoutTranz for the marks, whose return value becomes result. I need to confirm that both variants exist and do not open a transaction themselves.

The outer catch sets list to null and returns stringBuilder, but never ends trans, so partial edits are left in an open transaction. I want to call trans.RollBack() there so that an error outside the per-element catch discards everything. Committing a half-done batch seems worse. I should check that trans is always started by the time this catch can run, because rolling back a transaction that never started would throw a second time.

In the required-parameter check, request is already prefixed with "\n", yet the test is request.Contains(p.Trim() + "="). That means "Длина=" matches inside "ОбщаяДлина=". CheckElement requires the name to start a line, so I am adding the "\n" here as well. The isemp test already uses "\n" + p, but it uses the untrimmed p. I am leaving it as it is, though it is worth a look.

In the stacked-wall import, when indel or indeh is -1, abcLenth keeps its earlier value and the entry is still used. Following the import by type, I will append the wall id (wallSt.Id?.ToString()), "Неправильный формат строки:" and the raw line to append, then skip the entry with continue. Tests should cover these cases. A category without the parameter should get it bound and the code set within one transaction. A location mark should be counted as a success. A forced outer exception should leave the model unchanged. A parameter whose name is a suffix of another should be reported as missing. A stacked-wall line without "*#n#" should be reported and skipped.